Work order payloads that arrive without Stock are silently dropped during the merge into the database, so only stock orders ever get stored. Regular work orders should be merged and saved too, numbered by their order number, so production orders are not lost.

In the loop over validWorkOrders, the guard `payload?.Stock != null` filters out every payload that has no Stock. The body below it already handles both kinds: OrderNo is set from StockNo or from payload.Order.OrderNo, and IsStock and IsWorkOrder come from whether Stock is null. That branching can never take its work order side today. The comments even say so. The fix is to loosen the guard to a plain null check on the payload and leave the existing branching in place. I am not adding a separate work order path, because the body already covers both cases.

Edge cases: a payload without Stock whose Order is null would now hit a null reference when OrderNo is set. I need to check whether the validation that builds validWorkOrders guarantees Order is present. The existing-row lookup by external ids, with blank ids reusing the first row for the unit, now applies to work orders too. That needs a look. I'll update the stale comments. Tests should pin down that a stock-less payload creates a row with IsWorkOrder true, IsStock false and OrderNo from Order, and that stock payloads behave as before.